In the map editor, pressing a Ctrl shortcut such as Ctrl+A (select all) or Ctrl+S also pans the camera, because A, S and the other movement keys still count as movement. Holding Ctrl should leave the view where it is.

Right now EditorCamera's per-frame update reads W/A/S/D and the arrow keys whenever the camera is Enabled() and the GUI focus owner isn't a LineEdit. It never checks for modifiers, so Ctrl+A slides the pivot sideways for as long as A is held. That is the same kind of leak the LineEdit check already prevents for typing. The simplest fix is to add one more condition to that guard: skip movement entirely while Input.IsKeyPressed(Key.Ctrl). I'd rather not filter individual keys, because any future Ctrl shortcut on W/A/S/D or the arrows would hit the same problem. I'll also update the comment so it names both cases.

For the test, I'll extend the existing map-editor test with another Run of "t01". On the third frame it records the pivot's X and Z and presses Ctrl and A with CtrlPressed set. On frame 12 it releases both keys, and it keeps sampling until the run ends. The pivot at the end should equal the recorded one. This covers the held-down case across several frames, and the release at the end checks that nothing jumps afterwards.